Reporting an exception that was created but never thrown crashes the bug-report path. With no stack frame, the code fails while looking up the source, so the report is lost. Such exceptions should still produce a bug report, with the exception's type given as the source.

The handler builds a StackTrace from the exception and reads st.GetFrame(0).GetMethod().ReflectedType to name the source for ProductBugReport.CreateBugReport. When ReflectedType is null, for module-level methods, it falls back to the method signature text. An exception that was constructed but never thrown has no captured trace, so GetFrame(0) returns null. The chained GetMethod() call then throws a NullReferenceException inside the reporting code, and the real error is never reported.

I will check GetFrame(0) for null before anything else. In that case I call CreateBugReport with ex.GetType().FullName as the source, since without a frame the type is the only thing that says where the error came from. Message and isSilent pass through unchanged, and the two existing branches stay as they are. A test should report a freshly constructed, unthrown exception and assert that a report is created with its type's full name as the source. Thrown exceptions should still report the reflected type, and module-level methods should still fall back to the method signature.